The daily bonus notification scheduled after an unlock names the item the player just got, and uses that item's delay. It should announce the next item in the sequence, at that item's delay, so the message is true when it arrives.

When a daily bonus unlocks, the code shows the congrats popup after a delay. If more items remain, it schedules a notification saying "You have just unlocked" plus `itemsName[dailyBonusItemUnlockIndex]`, timed by `hoursSlots[dailyBonusItemUnlockIndex]`. Then it increments the index. The notification is meant to fire when the following item becomes available. So it names an item the player already has, and it probably uses the wrong interval. The cause is that both lookups use the index before it is incremented. The fix is to read both arrays at `dailyBonusItemUnlockIndex+1`.

The existing guard `dailyBonusItemUnlockIndex < DBitemsCount-1` already keeps the +1 in bounds, so no new check is needed. I could move the scheduling below the increment instead, but then the guard would need rewriting, and that is easier to get wrong. The test should stop matching a generic "Notification" string. It should assert the exact next-item text, "You have just unlocked Color3 Play".